The controller tests need a project published to a folder so the example host program has real updates to find, download and apply. The model tests already build such a project and run the wizard's publish steps. The new tests should reuse that setup instead of duplicating it, and today they cannot.

In the model test class, `newProject` builds a project whose main list creates "logs" and runs the list "Second". `publish` runs the build wizard's publish sequence for a given version: build, prepare, publish, save. Both are private static, so nothing outside that class can call them. The new controller tests want exactly this: a project published at several versions to a local folder that the example host then checks. Copying both helpers into the controller tests would let two versions of the wizard sequence drift apart.

I considered moving them into a shared helper class. Making them internal static is the smaller step. The tests share one assembly, so internal is enough, and the helpers keep their current behaviour. The controller tests then call `ProjectModelTests.newProject()` and `ProjectModelTests.publish(project, version)` directly. Their own additions, such as adding a publish location, clearing the targets for each version and setting a 1.1 target for 1.2, stay on their side. The model tests themselves are unaffected.